The constructor that decodes a 4222T blood glucose record is hard to read and easy to misread. A variable called monthS actually holds the year and monthE holds the month. A default year of 2008 is assigned and then always overwritten. There are needless integer conversions, and the glucose mask is written as an octal-looking literal. I want the decoding to read plainly, so that the next person checking the bit layout is not misled. The decoded date, time and glucose values must not change.

Right now the constructor takes the current year and rounds it down to a multiple of four. It adds the two top bits of byte 1 as an offset and steps the result back by four if it lands beyond the current year. That value goes into monthS. The real month comes from bits 0x3C of byte 1 and is stored in monthE. Day, hour and minute are packed across bytes 0, 1 and 3. Glucose is 10 bits: the low two bits of byte 3 above byte 2.

The logic is correct, but the names contradict it. I will rename things to baseYear, recordYear and month so they match what the comments already describe. I will drop the 2008 default because it is dead, and drop the Convert.ToInt32 calls because the masked byte arithmetic is already int. I will write the mask as 0x03. The old literal 03 has the same value, so this is only about readability. I will use DateTime unqualified, which is already how the constructor is called. I am deliberately not changing the year-window rule or adding range checks. DateTime still throws on an out-of-range month, day, hour or minute, and that behaviour stays as it is.

A test should pin down a fixed byte sequence decoding to the exact same DateTime and glucose value as before. It should cover the step-back case: an offset that would give a year past now should yield that year minus four. It should also check glucose at the 10-bit maximum of 1023. Since the year depends on DateTime.Now, the year expectations need to be computed from the current year rather than hard-coded.